The package-commit code is very hard to read and maintain. PackageCommit's nine fields have meaningless names such as cni, cnj and cnq. Helpers such as dsv, dlg and dlh say nothing about what they do. Related closures and extension methods elsewhere are just as opaque. Anyone reading the comparison, save or logging code has to map each name back to the JSON key or log text by hand. I want every one of these members named for what it holds or does. Behaviour, the stored commit format and comparison order must stay exactly as they are.

PackageCommit takes nine constructor parameters and copies each into an internal readonly field with the same short name: cni through cnq. The save routine already shows what each one means, because it writes them as JSON under explicit keys. These are prismVersion, packageLength, commitTime, packageLastWrite, signature, commitFileName, entryCount, moduleId and moduleVersion. The Verbose log in the load continuation also gives cnp and cnq away as the module id and version. In the same way, dsv only returns module.ToString(), dlg logs a commit that failed to load and returns the error, and dlh logs a failed rollback. Nothing stops the code from working. It is just unreadable, and every reader has to decode it again.

The cause is only the naming. So the fix is a rename and nothing more. I will name each field and its constructor parameter after the JSON key it is written under, so the type, the commit file and the comparers all use the same words. Describe replaces dsv, LogCommitLoadError replaces dlg, and LogRollbackError replaces dlh. I could also put public properties over the fields or turn PackageCommit into a record. That would change its surface and the generated equality and comparison members. It is more than this task needs and riskier, so I keep the fields internal readonly with the same types and order.

Because the fields are internal, the other uses are probably all inside this assembly, but each one must move with the rename. Support.GenericOperators.CompareCommits and CompareCommitsByVersion read nearly every field. The TryFindPackages closure in AsyncClosures compares the awaited commit's cnp against the module id. The exception filters in PackageCache call dlg and dlh. While I am in those files, I will give the closure classes anm, ann, anz and aqn names for the operations their comments already give. I will also give the file-provider extension that opens a commit file for writing a readable name. The comparers' local variables, such as sequenceResult for the package length, are misleading too. Renaming them is optional, and I will leave the logic as it is.

dsv is public on ModuleExtensions, so renaming it breaks any caller outside this assembly. I need to search the solution for its uses, and I accept that this is a breaking change to the API. PackageCommit is marked [Serializable]. Any serializer that keys on field names would no longer match data written before. The commit file is written with literal JSON key strings, so its format is unchanged. The reader side still needs a look, to confirm it also uses string keys and not reflection over field names.

The comparison order must not change. CompareCommits still goes signature, commit file name, entry count, module id, module version. CompareCommitsByVersion still starts with Prism version, package length, commit time and package last-write time. I am swapping only the identifiers, never the order or the operators. The signature field is still null-conditional when it is written (signature?.item), and that stays.

Tests should pin down that a saved commit produces the same JSON keys and values as before. They should also check that a commit saved and then loaded compares equal to the original, and that the two comparers order commits the same way across each tie-break. A small check that Describe returns the module's ToString() covers the helper. The rest mostly relies on the compiler, because any missed use of an old name will fail to build.